In the recurring-assessment Appearance information screen, two local variables have names that say nothing about what they hold. The tab-check entry that is recorded after a successful save is called `pass`, and the loop variable over the client appearance records from the server is called `grab`. Both make the code harder to read and review, especially in a long method with many field assignments. Please give them descriptive names that match their types. Behaviour must stay exactly the same: the same values are saved, added to the shared lists, and copied into the form.

Two locals in this file get in the way of reading it. In the save path, after the success alert, the code builds an `AddCheckTabs` object, sets `appointemtnId` from `Date_Shifts.strAppointmentId[clientIndex]`, sets `isTabChecked` to true and `tabName` to "Appearance", and then adds it to both `checkTabsModel.DataList` and `AssessmentsView.AllTabsList`. That object is named `pass`, which reads like a boolean or a loop counter rather than a tab-check record. In the load path, a foreach walks `jsonResponse.list` and copies more than twenty fields out of each `JsonGetClientsAppearance` into form-state variables such as `generalAppearance`, `heightText`, `weightText`, `strPictureUrl` and `strProfilePic`. That iteration variable is named `grab`, so every one of those lines reads "grab.something" and hides the fact that it is a client appearance record.

Nothing is actually broken. The problem is only readability. I want the names to say what the values are, so reviewers can follow the assignments without going back to the declaration.

I'm calling the first one `addCheckTabs`, after its type, and the second `appearance`, since each element is one appearance record. I considered shorter or more generic names like `entry` or `item`, but those lose the same information `grab` does. I also considered cleaning up the misspelled property names, such as `appointemtnId` and `secondCorrespondigDiagnosis`. Those belong to the model and JSON types and probably map to server field names, so renaming them would reach outside this file and could break serialization. I'm leaving them alone and renaming only the two method-local identifiers.

Because both are locals, the renames stay inside their own blocks. The `CheckedTabs_Table` construction right after the tab-check entry already refers to `AssessmentsView.AllTabsList`, not to `pass`, so it needs no change. The `dBConnection.AddCheckedTabs(checkedTabs)` call doesn't touch the renamed variable either. In the loop, I have to update every use of `grab`, including the lines that feed `strPictureUrl`, `strPictureTaken` and `strProfilePic` just before the try block that handles the picture URL. Any use I miss won't compile, which gives me a cheap completeness check. I still need to confirm that `appearance` and `addCheckTabs` don't shadow a field or another local with the same name in the enclosing method or class. In C# a clash with a local would fail to compile, but a clash with a field would silently change what a reference points to.

I'm not changing the quirks the surrounding comments describe. With multiple records, the last one in the list still wins. Every successful save still appends another entry to `AllTabsList`. `ListCheckedTabs` still receives the whole shared list. The control flow and order of assignments stay identical.

No behavioural test is needed beyond the build succeeding. If the screen has existing tests or a manual check, they should pass unchanged. Loading a client with an appearance record should fill the same fields as before, and saving should still add one "Appearance" entry with `isTabChecked` true for the current appointment.